The derivative position summary report ignores three of its inputs. It always takes every settlement. It reads each client's ledger balance up to the transaction date, not the finance date the user gives. It always sorts by client code, whatever column the user picks to order by. So the violation figures and the SMS text can be off when the finance cut-off differs from the trade date. Users also cannot narrow the report to chosen settlements or order it as they need. The report should honour the settlement filter, the finance date and the ordering choice.

Today derpossummary builds one query. Its first part sums F&O quantity and value per client from trades, filtered by firm, exchange, book type, a single settlement number and trade date up to :d. The ledger balance is a correlated sum over ledger where voucherdate is on or before the same :d, the transaction date. The final select always ends in "order by clientcode". tcSettlementfilter, tdFinancedate and tcOrderdataby arrive as parameters but are never read, so the summary states only the position and not the options the user chose.

For the settlement filter I want the same handling the other reports in this change use. bllTransactionDeletion.SettlementIn gives a condition fragment over the trades alias t, and bllTransactionDeletion.Keys normalises a comma or quote-laden filter string into a plain list bound as :setl. That means aliasing trades as t in the position CTE and prepending the fragment to its where clause. It is better to reuse this than to write a new string_to_array condition by hand, because the filter then behaves the same way in every report. A blank filter should keep taking every settlement, and that probably depends on how SettlementIn treats an empty :setl. I should confirm that fragment before relying on it. The existing :vallan check stays as it is, so both filters apply together.

The finance date is a simple fix: the ledger subquery compares voucherdate to a new :fin bound to tdFinancedate.Date. The margin lookup and the trade date cut-off stay on :d, as does the date in the SMS text. Only the balance moves to the finance cut-off. Violation and the SMS condition both use margin + ledgerbalance, so they follow automatically.

For ordering, putting tcOrderdataby into the SQL text would let a caller-supplied string reach the statement. The other reports here either map a flag to a fixed column index or sort afterwards. So I keep the SQL's "order by clientcode" as the default. Then I set rows.DefaultView.Sort to tcOrderdataby only when rows.Columns contains that name, else to an empty string, and materialise the result with DefaultView.ToTable(). A null or unknown column name then leaves the query order in place instead of throwing. The drawback is that only a single output column name is honoured, not a list like "clientname, clientcode". That is acceptable, since the callers probably pass one column.

The XML file and the zip both have to come from the re-sorted table. So the reassignment of rows must happen before WriteReportFile and ToZipFile. The doc comment should also mention the settlement filter, the finance date and the ordering.

A test should cover four things. Trades in a settlement outside tcSettlementfilter are excluded, and a blank filter keeps them all. A ledger entry dated after tdFinancedate but before tdTransactiondate no longer counts toward ledgerbalance, and one dated on tdFinancedate does. tcOrderdataby values such as "violation" and "clientname" reorder the rows in both outputs. An unknown or null column name falls back to client code order without an error.